The training business class, like many others in the HRM business layer, registers its fields and loads its lookup tables through helpers that go by several different names. The field helper is called one thing here and something else in the ASM, OBDAVEL and HR classes. One table-loading name is used for two overloads that expect the SQL text in different argument positions. This makes the classes hard to read and easy to call wrongly. The training class should use the same single field-registration call as the rest of the layer, and call each table-loading variant by a name that states what it does. Behaviour must not change.

Right now `LoadFields` builds a `List<FieldInfo>` and adds twelve fields through `GARRERIAMain.FieldManager.InitField`. These run from `Id` through `DateRegis`, each with a `DbType` and `true` as the last argument, and each result is cast to `Field`. `LoadOtherDm` loads `dm_Status_Document` and `dm_Trainning_Document`, and only when the DataSet does not already hold a table of that name. It calls `TableManager.LoadTable` for both, but the two calls are not the same overload. The first passes the SQL as the third argument and `"Id"` as the fourth. The second passes `"Id", "Id"` and then the SQL as the fifth.

The problem is naming, not logic. Across the layer the same field-registration step is spelled `InitField` here, `CreateField` in the ASM class, `Create` in OBDAVEL and `AddDbField` in HR. Someone reading one class cannot tell whether these are the same operation. The `LoadTable` overloads are worse: all their parameters after the DataSet are strings, so putting the SQL in the wrong slot still compiles and fails only at runtime. I am settling on one field call, `GetFieldInfo`, which the other classes are moving to as well. The two table loaders get distinct names. The SQL-third variant becomes `LoadLocalizedTable`, which probably reflects what that overload does beyond a plain load; I still need to confirm that in `TableManager`. The `"Id", "Id", sql` variant becomes `LoadTableByCommand`.

I could keep the old names as thin aliases and leave the callers alone, but that keeps the ambiguity the cleanup is meant to remove. I could reorder the parameters so both loaders take the SQL in the same position, but that changes the signatures every caller relies on, and overload resolution would still hide mistakes. Distinct names make the intent visible at each call site. Everything else stays exactly as it is: argument values, the `true` flags, the field order, the `ExcludedFieldList` string, and the `IndexOf(...) < 0` guards.

One detail I have to check is the `(Field)` cast. The other classes add the helper's result directly to a `List<FieldInfo>` with no cast, so `GetFieldInfo` probably returns `FieldInfo`. Here the cast stays. It only holds if the object actually returned is a `Field`, so I need to look at what `GetFieldInfo` builds. The unused `DataTable dr` locals also stay; removing them is not part of this task.

Other code has to follow. Every remaining caller of `InitField`, `CreateField`, `Create` and `AddDbField` across the business projects needs the new name. So does every `LoadTable` caller, and for each one I have to check which overload it hits by argument count and position before choosing between `LoadLocalizedTable` and `LoadTableByCommand`. The HR class that passes computed boolean expressions for the key flag keeps those values. After this step I expect no production code to call the old names. Whether they are deleted or marked obsolete in the managers still needs a decision.

A test should pin down that `LoadFields` still produces twelve entries in the same order, with the same names and `DbType` values and the flag set to true on each. For `LoadOtherDm` it should check that both lookup tables end up in the DataSet keyed on `Id`. When either table is already present, the test should check that it is left as it was and not reloaded or replaced. A compile across the whole solution will show any caller I missed.